The "try to view this object as type T" helper on ObjectLookup goes by several names across the codebase: TryGet, TryFind, and an unclear single-letter A. This makes call sites hard to read and search. It should have one clear, consistent name that every caller uses.

Every one of these call sites does the same thing. It asks ObjectLookup whether a node, child, tile or payload can be treated as a narrower type, such as SpawnArea, a SceneObject that implements IMovable, Worker, Dynamite or CraterTile, and it gets the typed reference back through an out parameter. The helper is still spelled three ways, though. "TryGet" suggests a dictionary lookup, "TryFind" suggests a search, and "A" says nothing. In this file there are two such calls: one in the spawn-area check that calls CanSpawnAt, and one in the ground.Children loop that destroys hidden movables. I'll rename all of them to TryCast, because that says plainly it is a type test with an out result.

This is a rename only. The generic arguments, the out variables and the branches that follow stay exactly the same, so behaviour shouldn't change. The other forms need to be dropped or merged, and any callers in files I haven't touched still need to be checked. A plain build is the main test. A small test should also confirm that TryCast returns false and leaves the out value at its default for a node of an unrelated type.